Several small helpers in the controls code assign a result to a local variable and then immediately return it: deserializing a DtmNode from XML, building a truncated unique name, and resolving a tree node from a path. The extra locals add noise and trip style analyzers. The code should return these values directly, with behaviour unchanged.

Right now three methods do the same thing. One deserializes with DataContractSerializer and stores the cast DtmNode in a local before returning it. The name helper concatenates a shortened baseName with number.ToString("D") into a local called result and returns it. The path lookup stores FindNodeByIndex(pathComponents) in a local TreeNode and returns that. None of these locals is logged, checked or reused, so each can become a direct return with no change in meaning. Evaluation order, the cast, the Substring bounds from maxBaseNameLength - numberLength, and the using block that disposes the XmlReader all stay exactly as they are.

I'm keeping this to pure inlining. I won't touch the digit-counting loop that uses Math.Pow or the newline replacement before Split, even though both could be written more cleanly, because that would widen a cosmetic cleanup into a behavioural one. Nothing else needs to change. Any existing tests on deserialization, name generation and path lookup should pass untouched. If coverage is missing, a test should confirm that generated names still respect maxLength, for example when number has more digits than baseName has room for.